In the stock-in screen, if I pick a line of a multi-line waybill, then go to the other tab and cancel a truck's stock-in, and then come back and stock in the waybill, the wrong line gets stocked in. The cancel step overwrites the line I picked. The cancel step should leave my choice alone, so the line I chose is the one confirmed.

The truck stock-in cancellation loop reads each row's BK_LINENO from gridView6 into intBK_LINENO. That field is static, and the waybill stock-in also hands it to FrmStockIn to say which line the user chose. So a cancellation run in between leaves the field holding the cancelled truck's last line, not the focused waybill line. The fix is a local intLineNo inside the loop. It feeds tmpBK_LINENO when BK_OLD_NO is empty and feeds the TB_StockInOut lookup by BK_LINENO. I could instead save and restore the static around the loop, but that keeps a shared-state trap. A local also matches how the loop already handles tmpPC_WB_NO and tmpBK_OLD_LINE. The BK_OLD_NO branch, which switches to the original waybill and line, stays as it is. I should still check that nothing after the loop reads intBK_LINENO expecting the last cancelled line.

The test books ZT14WB05 with two lines, plus ZT14WB06 with a truck ZT14PC06. It focuses row 1, switches to tab 1, searches ZT14PC06, and clicks btnEditDate to cancel. Then it returns to tab 0 and stocks in by waybill. It pins that both ZT14WB05 lines end up 已确认, which shows the focused line survived the cancellation.